The occupancy percentages in the Vision monitor's signal list are wrong once the list has been rebuilt, for example after another trace or channel is selected. The sweep count behind them is never reset, so earlier sweeps still count and the percentages come out too low. Merged rows have the same problem. Occupancy should reflect only the sweeps of the list currently shown, so that a signal present in every sweep reads as fully occupied.

When the selected channel's trace data has at least one trace, the list-building code clears lvSignalList and fills it again. It never touches ChannelSweepCount, which probably keeps growing from earlier lists. When two adjacent rows are merged, the occupancy is Math.Min(Sig1 + Sig2, Sigtot) divided by ChannelSweepCount. That denominator therefore includes sweeps that have nothing to do with the rows on screen. The fix is to reset ChannelSweepCount to 1 at the point where the items are cleared. From there, UpdateSignalList adds one per sweep, so the number of sweeps in this list is ChannelSweepCount minus 1. The merge divides by that value.

I reset to 1 rather than 0 because I expect other code to rely on the counter's starting value. Switching to 0 would change the meaning of every place that reads it. The rest of ChannelSweepCount's readers, including the occupancy calculation inside UpdateSignalList, still need a look to make sure they use the same count-minus-one convention. If the merge can run before any sweep has been counted, the divisor is zero, and I need to check that ordering. A test should run a known number of sweeps after a rebuild. It should then check that a signal seen in every sweep shows full occupancy, both on a single row and on a merged row. It should also check that reselecting a trace does not lower those figures.